The field holding the filter being edited is named `curentFilter`. The name is misspelled and does not say what the field is for. Related names such as `curentCondition`, `curentFilterSave` and `alterSave` have the same problems. Give them clear, correctly spelled names so the editing code is easier to read and search, with no change in behaviour.

`curentFilter` holds the filter of the tab at the moment editing begins. The image-click handler, the tab selection handler, SaveFilter and the alert save path all read or assign it. In this handler I set it for every non-"Default" filter, but only alerts open an editor. I'm renaming the field to `editedFilter`, because that says what it holds. A plain spelling fix to "currentFilter" would still be vague, since the field stays set after editing ends. This is a pure rename: every assignment, condition and branch stays the same.

The rename has to reach every place the field is used, including comments that mention it, such as the one in this handler and the SaveFilter notes. The related locals and fields get the same treatment. `curentCondition` becomes `editedCondition`. In the alert save path, `curentFilterSave` becomes `savedAlert` and `alterSave` becomes `editedAlert`, so the stored alert and the newly built one are easy to tell apart. No test should change behaviour. Building the project and running the existing filter and alert editing flows should confirm that nothing still refers to the old names.